When an exam's new best rank beats the old best, the side prizes ("副賞") of the old best rank are paid out a second time, even though they were already given when that rank was first reached. Only ranks above the old best should give their side prizes, so players stop getting duplicate items such as extra 客室 chips.

In the exam-result handling, j is the old best rank and k is the new one. Two loops run m from j through k inclusive. The first sets b2 when any of those ranks has a bonus. The second adds a popup for each bonus and grants it. Because the range includes j, the old best's side prize is paid again. The existing comment even says "both ends included", but that is wrong: the old best's bonus was already handed out when that rank was reached. The fix is to start both loops at j+1. Changing only the grant loop is not enough, because b2 would then report a side prize when the range above the old best has none, and the screen would be wrong.

The test takes an existing rank-5 setup, sets greatestExamRank_[0] to 4, dispatches judgement, and forces a rank-5 result with save_.ints[72] = 4. It then checks that the prize-money line appears, that no "副賞" text is shown, and that haveChipModels_[2] is unchanged. That covers both the text and the grant.